Creating the master database right after a filter run goes wrong. The filter run leaves its count in the shared counter, so the new list does not start at its first line. Creating the list should always produce the full list from line one, whatever ran before.

In MasterDataBase, ArrayResults holds 200,000,001 slots. ResultsSave is raised before each store, so from 0 the array fills from index 1 upward, which matches the save loop. But ResultsSave is shared, and a filter run leaves its count in it. The array is fresh here, yet the counter is not. The stores then start past that count, and the save loop, which probably reads from index 1 up to ResultsSave, writes empty leading entries or a list that is off. The fix is to set ResultsSave to 0 right after declaring the array. I could reset it at the end of the filter run instead, but then every other path that reaches this code would still depend on that, so resetting where the counter is used is more robust.

The comment needs to note that the counter restarts at 0. A test should set ResultsSave to 5, build a small range, and check that the file holds exactly the expected lines. With five position ranges of two choices each, that is 32 lines.